Plot boundaries should round only the corners meant to be rounded, the oblique ones, and leave right-angle corners sharp. Today square corners can come out filleted too, which distorts plot outlines. A trapezoid plot should keep its two square corners exact.

Right now each corner index is looked up on workingCurve by its closest point. That curve parameter t is then passed as the last argument of Curve.CreateFilletCornersCurve. I think that argument is an angle threshold, not a corner position. So the call does not target one corner. It acts on the whole closed curve with an effectively arbitrary threshold, and that can round corners that were never in indices, the square ones included. My fix is to cut out only the piece around the target corner. Both ends are the closest points to the midpoints of the corner's two edges. I fillet that piece with a small fixed threshold of RhinoMath.ToRadians(1.0), so the Rhino namespace has to be imported. Then I join it back to the complementary trim. I accept the result only if the join gives exactly one curve and that curve is closed; otherwise the corner is skipped, as failures already are.

Wrap-around matters. When t1 is below t0 the trim crosses the seam, and the Trim(t1, t0) remainder has to pair with it. Edge midpoints should survive earlier fillets, because the radius is 0.15 of the shortest edge, capped at 3.0 and floored at 0.3, though very acute corners are probably worth a second look. The test uses a trapezoid built with RegionizeClosedLoops. It checks that the distance to (0,0) and (0,20) is exactly zero, and that the oblique corners at (40,0) and (30,20) sit more than 0.1 off the curve.